The tab-visibility logic for the "empty tab" icon starts with an empty branch that does nothing when the icon is null. The guard is hard to read. Restate it so that the icon is updated only when it exists, with no change in behaviour.

Right now the method first checks whether `myIcoTabEmpty` is null and, if so, falls into an empty block. Only the `else if` and `else` branches touch the icon. They make it Visible when `_aktivPos` lies before `_leftPos` or at or beyond `_leftPos + myTabList.Count`, and Collapsed otherwise. The logic is correct, but the empty null branch reads like a mistake or a forgotten TODO. I want the null check to say plainly what it means: only adjust the icon if it is there.

I'll invert the test to `myIcoTabEmpty != null` and nest the range check inside it. I'll keep the same conditions, including the exclusive upper bound on `_leftPos + myTabList.Count`. The code from `int _key = _leftPos` onward stays as it is, and the surrounding try block is unchanged. Nothing else needs to change. A test would check three things: with a null icon the method proceeds without touching it; `_aktivPos` just below `_leftPos` or exactly at `_leftPos + myTabList.Count` gives Visible; `_aktivPos` inside the range gives Collapsed.